Two tests in the fight activity test class, one for importing a request file chosen through the file dialog and one for importing request files found in the requests folder, each repeat the same four lines of setup. Each inserts an age category for ages 8 to 9 and a weight category, imports the kerugi sport disciplines from a workbook, and builds a request row weighed into the "до 52" category. The setup should be written once and shared, so the two tests differ only in the sportsman's last name and the import path they exercise. That makes them easier to read and keeps them from drifting apart.

Today both RequestsImportedFromAFileLandInTheActivityWithTheirHistory and RequestFilesInTheRequestsFolderAreImportedEachWithItsHistory start with the same steps. Each inserts agecat row 1 (ages 8 to 9, date related) and weight_cat 'w2' ('до 30кг', sex '53', agecat 1). Each calls ImportDictionaries on the registered IImportService with a sport_discipline.xlsx workbook holding "Кёруги", "50кг–до 52кг" and "Весовые категории (кг)". Each builds a request through ActivityBaseImportTests.Request with id "1", sex "53" and birth date "2003-05-01", then replaces positions 12 and 13 with "до 52". The only thing that differs between the two is the last name, "Иванов" or "Петров".

That duplication is the whole problem. If the discipline workbook or the weight column layout changes, both copies need the same edit, and a reader has to diff the blocks by eye to see that they really are identical. The index trick that puts "до 52" at positions 12 and 13 is also obscure, so it deserves one home with a comment saying what the row means.

I'll add a private helper in the test class, next to Open(). It takes the last name, does the database inserts and the dictionary import, and returns the request row as a string array. A summary comment will describe it as the kerugi disciplines of ages 8 to 9 read from their file, plus a request for that sportsman weighed into the 52 kg category. I'm not moving this into the constructor or shared fixture, because other tests in the class, such as AgesAreAddedAndChangedInTheDirectoryDialog, probably expect the age table to start empty, and seeding it for everyone could break them. A parameterised helper called only where it's needed keeps every other test's state as it is now.

Order matters. In the current tests the setup runs before Open(), and only then is the request built. Building the request doesn't touch the database, so building it inside the helper before Open() changes nothing. The dictionary import and inserts still happen before the activity view model is opened, which is what the view model probably relies on to see the disciplines. The rest of each test stays the same: _openFile.Answer gets a requests.rqe workbook in the first, and a file named from a Guid is written into RequestsDir in the second.

The helper reads _db, _activityId, Kerugi and _folder from the instance, the same fields the tests use now, so nothing outside this class needs to change. ActivityBaseImportTests.Workbook, Request and RequestHeader are used the same way as before.

No new test is needed. The two existing tests must keep passing with the same assertions, and that is the check that the refactor preserves the arrangement exactly: the same categories, the same discipline import, and a request row identical apart from the name that was already different.